Across the views, the code that fetches the account and language managers from the main window is noisy. It casts Application.Current to App for no reason, wraps expressions in extra parentheses, and re-casts values to their own type. We want these lookups simplified and consistent, with behaviour unchanged, so they are easier to read and maintain.

Right now this control's field initialisers reach the managers through ((System.Windows.Application.Current as App).MainWindow as MainWindow). The cast to App adds nothing, because MainWindow is a property of Application itself. The same pattern, along with redundant parentheses, shows up in the other views. The converter goes further and re-casts the managers to GestionaireDeComptes and GestionaireDeLangages, which they already are. The connection control also casts a list item to Compte when it assigns ItemCourant. I'm going to drop the App cast everywhere and keep only the "as MainWindow" cast, since that one is needed to reach GestionaireLangages, GestionaireCompte, boutonLangages and temoinID.

This is purely cosmetic, so I'm not reworking how the managers are obtained, for example by injecting them. The existing comments say the initialisers depend on MainWindow having created the managers first, and that ordering stays exactly as it is. If MainWindow is not a MainWindow, the result is still a null reference, same as before. I'll keep the cast on ItemCourant in the EstAdmin check. There's nothing new to test. A build plus the existing connection and account-creation flows should behave the same.